The model's data container and its collections have short, unclear names such as dpr, dra, drj and dsr, so code reading sections, joints, frames or constraints is hard to follow. Rename them across the codebase to descriptive names, with no change in behaviour.

In the 3D layer lookup, when mInd3DLayer is below zero, the code takes the last section index from tiu.dpr.dra.Last. It floors it at 1, takes the floor of Log10 and uses the result as the padding count for the layer name. The name dpr.dra says nothing about its contents. The rename gives the model's data holder and its collections readable names: mData, mSections, mJoints, mFrames, mConstraints. This call site becomes tiu.mData.mSections.Last. The arithmetic, the Math.Max floor and the findLayer call stay as they are, so the padding and the layer index do not change.

This is a rename only, so every reference has to move together: constraint allocation, the curve prompt defaults, node and frame gathering, and probably more. Each old name has to map to the right new one, with dra going to mSections and nowhere else, or sort order changes quietly. A build shows misses. A test could check that a model whose largest section ID is 1234 still gets a padding count of 3.